The library has no record of reader visits. Staff cannot check a reader in by card number or check them out again, and they cannot see who is inside or who opened and closed a visit. The dashboard should count today's visits and the readers currently inside.

The entities file has tenant-scoped entities such as UserCardEntity and UserCardGroupMemberEntity, each with an Id and an ApplicationId, but nothing that holds a visit. The attendance service has to find a reader's single open visit by card number, and the dashboard has to count visits today and readers inside. Both need a stored visit row that follows the ITenantEntity pattern so that db.Rows and InsertAsync scope it to the application. I keep the card number and reader name on the row, and the staff names with their ids. That way listing and reporting need no join back to the cards.

The checkout fields, CheckOutAt, CheckOutBy and CheckOutByName, are nullable. A null CheckOutAt marks an open visit, and that one condition serves both the active-session lookup and the ReadersInside count. The entity also needs a table mapping in the DbContext, which I still need to check. Tests should pin down that a second check-in is refused with "ReaderAlreadyCheckedIn" and that the active session reports checkInByName.